The location helper code is hard to read because many locals carry meaningless or misleading names. Examples are `act` for a plain Context, `b0`/`b1` for the two permission checks, `a`/`b` for the old and new coordinates, `city` for a list of results, and `doneSomething` for a flag that really means a fresh fix is needed. Anyone reviewing the GPS update path has to decode each one. I want these names to say what they hold, so the distance check, the search lookup and the refresh decision read plainly. Behaviour must stay exactly the same.

This class handles Google Play Services detection and GPS-based city updates. It works, but several locals hide their meaning. `IsGooglePlayServicesInstalled` takes a parameter called `act`, although it is typed as Context and is only passed to `IsGooglePlayServicesAvailable`. In `UpdateGPSCityInfoAsync` the two permission results are `b0` and `b1`, so the early-return condition `(!b0) && (!b1)` says nothing about fine versus coarse location. Further down, two `Android.Locations.Location` objects are named `a` and `b`. They are tagged "old" and "new", but the names drop that, which makes `b.DistanceTo(a) > 250` harder to check against the comment about the 250 m threshold.

The worst case is `var city = await ...searchCitiesByLocation(...)`. The result is a collection: it is tested with `Count > 0` and indexed with `[0]`. Calling it `city` next to `newCity` and `cityinfo` invites confusion. In `GetGPSLocationUsingLocation`, `doneSomething` is set to true when there is no last location or when the fix is at 0,0, and then it gates a fresh location request. It really means "we need a new fix", so the name should say so.

I'm limiting this to renames: `context`, `fineGranted`/`coarseGranted`, `oldLocation`/`newLocation`, `cities` and `needToRefresh`. I considered extracting the repeated `Math.Truncate(x * 10000) / 10000` into a shared helper. Another class already has a `Truncate(double, int)` method. Doing that would mix a behavioural refactor into what should be a no-risk cleanup, so I leave the arithmetic as written. I also leave `cont`, `cityinfo`, `newCity`, `newLoc` and `minold` alone. They are readable enough, and renaming public parameters is a wider change than I need. The other helper classes are getting the same kind of pass with descriptive locals at the same time, so this matches that effort.

Edge cases to keep intact: the early return when neither permission is granted, the `|| forceRefresh` bypass of the 250 m check, and the else branch where no place is found. In that branch the old name and Id stay and only the truncated coordinates move. Within the success branch, `tracklocation` must still come from `cityinfo != null && cityinfo.tracklocation`. The 0,0 check and the 5-minute `SetMaxUpdateAgeMillis` window in `GetGPSLocationUsingLocation` are unchanged. Because `newLocation` replaces `b` everywhere, I must make sure every old `b.Latitude`/`b.Longitude` use is replaced, including in both truncation branches. Otherwise the code would pick up the wrong coordinates or fail to compile.

Nothing outside the method bodies should need to change. `context` is the parameter of a private method, and every other rename is a local, so call sites are unaffected. Named-argument callers are not a concern for a private method, but I'll still do a quick project search for `IsGooglePlayServicesInstalled`.

A test should pin down three things. First, with both permissions denied, `UpdateGPSCityInfoAsync` returns the passed `cityinfo` unchanged. Second, a move under 250 m without `forceRefresh` keeps the previous city. Third, a larger move either picks the first search result with coordinates truncated to four decimals (for example 52.123456 becomes 52.1234), or keeps the old name with updated coordinates when the search returns nothing. For `GetGPSLocationUsingLocation`, a null or 0,0 last location should still trigger the current-location request.